The AI search code hard-codes the 6-column by 5-row board size in many places: the move generator, every evaluator loop, the bounds check, the drill scoring's bottom-row test and the debug row printer. A comment even admits the bounds are repeated. The same numbers also appear in the board data class and the drag handler. I want one shared definition of the board dimensions that all of these use, so the geometry is stated once and cannot drift. The diagonal evaluators' loop variables should also get names that match what they actually hold. AI behaviour must not change.

Today Minimax spells out the board size as bare literals. The move generator walks x from 0 to under 6 and skips full columns. EvaluateHorizontals, EvaluateVerticals and EvaluatePrep loop over 6 and 5. IsValid checks x < 6 and y < 5. EvaluateDrill treats y == 4 as the bottom row and scans yi up to under 5. PrintRow reads row 4. A comment above the move loop admits these bounds are repeated in IsValid and the evaluators. BoardData has its own copies in its default constructor (new byte[6, 5]) and its own IsValid, and the drag handler divides by 6f. If any one of these drifts, the AI could read past the array and throw, or ignore a column without any obvious failure.

My plan is to give Board a width and a height constant and route every one of these sites through them. Board.BoardWidth replaces 6 and Board.BoardHeight replaces 5. "Bottom row" becomes Board.BoardHeight - 1 in both EvaluateDrill and PrintRow. I could instead read the bounds off the array with GetLength on slotValues. That would make the evaluators self-describing, but IsValid takes no array, and BoardData's constructor needs the size before any array exists. A shared constant covers all of these uniformly. Once the bounds are no longer repeated, the stale comment above the move loop goes away.

While I'm in the diagonal evaluators, I'll fix the naming. EvaluateDiagonals1 and EvaluateDiagonals2 use a loop variable called startY that is really a starting column, startX that is the current x, and i that is the current y. That makes the walk along the direction vector hard to follow. I'll rename them to startColumn, x and y and update the comments to match. The logic stays identical: the special start at (0,1) for startColumn -1, and at (5,1) for startColumn 6, is preserved.

One edge case needs care. The diagonal start ranges, startColumn from -1 to under 3 and from 6 down to above 2, together with the special starting cells (0,1) and (5,1), still encode the 6×5 geometry directly. They pick out the diagonals long enough to hold four. They are not simple bounds, so I won't fold them into the constants. If the dimensions ever change, these ranges need revisiting. I also need to check that the drag handler's division still yields a float: boardWidth there is a float, so dividing by an int constant is fine. While there, I'll correct its muddled comment, since 250 over a column width of 100 truncates to index 2.

The small cleanups in EvaluateDrill and elsewhere go along for the ride. EvaluateDrill returns the drill value directly instead of through a temporary. In Slots, the parameter and list names change to red and blue, because that is what AnalyzeGameResult's outputs are used for there. None of this should alter results. I still need to check whether other places in the project use literal 6 or 5 for the board, such as the Slots grid setup or the BoardAnalyzer column-full check.

Tests should pin down that nothing moved. IsValid should accept (0,0) and (5,4) and reject (6,0), (0,5) and negatives, in both Minimax and BoardData. EvaluateDrill should return 0 for a drill on the bottom row, and give the same signed values as before for stacks of black and white stones beneath it. A few fixed boards with horizontal, vertical and both diagonal runs should produce the same evaluation scores as before the change. The move generator should still yield one candidate per non-full column. A default BoardData should allocate a 6×5 array.